The create-role name validation calls the popup-text lookup with bare numeric IDs (100100, 100101, 700178). The same magic-number pattern appears in login, friends, guest-bind and ranking code. A reader cannot tell what message each number means, and a typo or a renumbered table entry fails silently. Every popup message lookup should refer to a named, discoverable identifier instead of a raw integer.

In FCreateRolePanel's name check, an empty string shows GetPopMsgStr(100100). A blank-type character (including '\r' and 0x3000) shows 100101. The colour-markup characters '[', ']' and 254 show 700178. Only the Chinese comments hint at what these messages say. I plan to point these calls at named constants on a shared FPopMsgID holder, CREATE_ROLE_ERR_TIPS1, 2 and 3, that carry the same values. The same replacement applies to the other call sites: settings, ranking, hire-friend, login, friend-system, left-bottom panel, material guide and the URL jumper. Putting the constants in one place lets them be found and checked against the table. Scattering per-file constants would not do that.

The IDs must stay numerically identical so the shown text does not change. GetPopMsgStr's parameter type, and whether FPopMsgID holds int constants or an enum, still needs a check. An enum would need a cast or an overload. I also need to confirm that reused IDs such as 200004 and 200023 map to one constant each. The ID 385 in the Weixin button is left alone for now. A test should assert that each named constant resolves to the same string as its old number, and that the three name-check failures still show their messages.